The tutorial collider's gesture-prompt branches are noisier than they need to be. Each branch that tells the gesture tutorial which swipe to show first declares a throwaway local set to a direction and then passes that local on at once. This happens seven times across the two halves of the handler. The result is a lot of near-identical boilerplate that makes the branch logic harder to scan. It also invites copy-paste slips where a local's value and the comment beside it drift apart. I want the prompts expressed directly, with exactly the same behavior and the same order of checks.

Right now each tutorial branch in TutorialCollider creates a local `dirs` of type GestureTutorialManager.Direction, assigns it up, down, left or right, and passes it straight to GestureManagerCS.DirectionOfGesture. It then marks the matching DoneAllSwipe slot as true. The local is never read again and never changed. It adds a line per branch and a name that carries no meaning. This is part of a wider cleanup of single-use temporaries and redundant casts across the scripts.

I'll pass the enum member straight into DirectionOfGesture. Another option would be one `dirs` hoisted above the if/else chain and assigned in each branch, with a single call at the end. But that changes when the call happens, because the call would fire even when no branch matches. A guard would then be needed, which adds logic instead of removing it. Inlining keeps every call exactly where it is now.

The first block has four branches. Down on Forest_Track goes to slot 1, then up to slot 0, right to slot 2 and left to slot 3. The second block has three. Down on Forest_Track goes to slot 1, iLanePosition == -1 shows right into slot 2, and iLanePosition == 1 shows left into slot 3. Those pairings may look odd next to the "// left" and "// right" comments, but I'm keeping them exactly as they are. This is a pure refactor and must not change which gesture is prompted. The existing "//-> down" comments stay on their calls, and the conditions and flag assignments stay as they are. The deeper indentation on the left branch in the first block is untouched beyond its two call lines.

Nothing else needs to change, since DirectionOfGesture keeps the same argument type. A test, or a quick manual pass through the tutorial, should pin the mapping down. On Forest_Track the first trigger prompts down. After that, the non-lane path prompts up, then right, then left. In the lane-based path, lane -1 prompts right and lane 1 prompts left. Each trigger sets only its own DoneAllSwipe entry.